The local variable that holds the last selected camera device is misspelled as "sLastSectedDevice". The typo makes the startup device-selection code harder to read and search. It should be spelled correctly, and camera selection should work exactly as it does now.

When video devices are present, the code reads the saved camera name from the MyConst.AppSetting_CameraSelected setting, defaulting to an empty string. It then looks for the DeviceItem whose ToString() matches that name, and falls back to another pick from listVideoDevices when no match is found. The local holding the saved name is spelled "sLastSectedDevice", which is a typo for "selected". Nothing is broken, but the misspelling gets in the way of anyone grepping for the selection logic.

A plain rename to sLastSelectedDevice is enough. The variable is local and is used only in its declaration and in the FirstOrDefault predicate, so nothing outside this block depends on the name. The setting key, the comparison and the fallback stay unchanged. There is no behaviour to test beyond the build succeeding. The same typo may exist elsewhere in the project and still needs a look, but that is separate from this local.